The tutorial-flow test clicks OK on the gacha result and then goes straight to the end screen's start button. It never checks that the gacha actually closes behind the end screen, that the tutorial's music comes back, or that the tutorial is still in progress before Join. A regression there would go unnoticed.

Right now the test clicks "UIGatCha/OkBtn" and taps until "UITutorialEnd/gamestart/StartButton" exists. It then checks the button's m_EventName is NOTIFICATION.GAME_START, clicks it, and expects server.Data.created. Nothing confirms the state underneath the end screen. Closing the gacha should hand the music back from "bgm_003" to the tutorial's "bgm_005". TutorialMng should keep progressing until Join. If either breaks, the test still passes because it only looks at the end-screen button.

I'll add the checks after the end screen appears and before the start button is clicked. The gacha closing shows up as the music changing away from "bgm_003". The switch may not happen on the same frame, so I use World.RunUntil with a 2-second limit and a failure message, not an immediate check. Then I assert the music is exactly "bgm_005", so switching to some unrelated track fails, and assert TutorialMng.IsProgressing is still true. The existing GAME_START and account-creation checks stay as they are.